When a board disconnects, the saved board config loses the UART settings the user chose: they fall back to the panel's defaults or stale values. Also, the stored board identity keeps the port caption's guess even when the handshake reports a different board. Both should reflect the real session.

Today the config builder takes UART settings from the live `Connection.Uart` only. When that is gone it uses `_uartConfig`. But `Detach` resets the UART channels before the config is saved, so anything the user set during the session is lost or stale. I2C already falls back to `conn.I2c` captured from the old connection. The fix is to have `UartViewModel.Detach` snapshot its settings before closing the channels. The builder then prefers that snapshot from `conn?.Uart` over `_uartConfig` when no live connection exists. Capturing after detach would be useless, because by then the channels are already reset.

Separately, on a successful connect I set `_storedBoardId` from `result.Board.Id`. The handshake is the authority on which board is present, and the port caption may have guessed wrong.

A test should connect, change a UART setting, disconnect, then save. It should check that the saved config keeps the setting. A second test should check that a mismatched caption ends with the handshake's board id stored.